In the product revenue chart, the method that builds the combined list of invoice lines holds its three partial results in locals named result1, result2 and result3. The names say nothing about what each holds. A reader has to work through each long LINQ expression to learn which one has plain invoice items, which has invoice order items and which has order-processing items. I want each local to name its own kind of line item. The behaviour of the chart must stay exactly the same. This is a readability cleanup.

Right now the method builds three separate queries and adds each result to rechnungEnties. The first comes from blRechnungposition and maps each position straight to an InvoiceLineItem. The second comes from blRechnungAuftragsposition. It drops rows whose Auftragsposition is null and takes the product from the order item. The third comes from blRechnungAuftragverabeitungsPosition. It needs both AuftragverarbeitungsPosition and its Auftragposition to be non-null before it can reach the product. The comments explain the filtering, but the locals are only numbered. Nothing ties "result2" to invoice order items except reading the query.

The fix is a pure rename. Each local gets a name that says which kind of invoice line it carries, and each AddRange call is updated to match. I considered two other approaches. One is to inline the queries into the AddRange calls and drop the locals entirely. The other is to pull each query into its own helper method. Inlining would make already very long lines even harder to read. Helper methods would be a larger structural change than this needs. Descriptive locals fit the existing shape of the method, where each block has its own filter variable and comment. The surrounding comments already describe the three kinds, so the new names should use that same wording.

Behaviour cannot change here. The expressions and their Where/Select clauses stay identical. AddRange still receives the same deferred enumerables and enumerates them at the same point. The only real risk is a name clash: the new names must not collide with any other local or field used in this method. I'll check the method body before settling on them. I'm deliberately leaving rechnungEnties and the filter variable names alone to keep the change narrow. I'm also not touching the filter expressions for the second and third queries. Both are built from Rechnungposition.Fields paths, and whether that is right for those entity types probably deserves its own look. It should not be mixed into a rename.

The same kind of cleanup is worth doing in the other views in this round. The text brick editor has a boolean that decides whether its editors are read-only. The journal view has a base layout height. Both use one-letter or generic names. Those edits are independent renames too, and none of them should alter what the code does.

Testing only needs to confirm that nothing moved. The project must compile. The revenue chart for a given company and date range must show the same per-product totals as before. That total includes lines from all three sources. Rows with a missing order item, or a missing processing position, must still be excluded. If there is an existing test around this data preparation, it should pass unchanged. If there isn't, a check that the merged list's count and total sum are stable across the rename would pin it down.